Protocol listeners in the lucky manager are registered and removed with bare numeric protocol IDs, 13069 and 13065. A reader cannot tell what these numbers mean, and a typo would go unnoticed. The same magic-number style appears across many managers and views. We want these registrations to name the lucky responses they subscribe to, while behaviour stays exactly the same.

Right now LuckyManager's initialization subscribes `_OnLuckyTimesUpdated` to protocol 13069, using the generic `PtAction<PlayerLuckyTimesResp>` form. It subscribes `LuckyResp` to 13065. OnDispose removes both with the same literals. Nothing connects 13069 to "lucky times response" except the handler name and the `PlayerLuckyTimesResp` type. If the register and remove numbers drift apart, a listener leaks silently. The fix is to use the named command codes `CommandCode.PLAYER_LUCKY_TIMES_RESP` and `CommandCode.PLAYER_LUCKY_RESP`. The same sweep is applied to other managers such as ArenaManager and the shop, wheel and auction views. That keeps every call site consistent rather than adding a private constant here.

The key invariant is that each named constant resolves to the same integer the literal had. Otherwise the handler stops firing. I need to check that `PLAYER_LUCKY_TIMES_RESP` is 13069 and `PLAYER_LUCKY_RESP` is 13065 where CommandCode is defined. I also need to check that the type is accepted by `AddProtocolListent`'s overloads, both the generic and the non-generic one. The handlers, the `LuckyTicker` registration and the config lookups stay untouched. A useful test registers the manager, fires the lucky times and lucky responses by their numeric codes, and asserts that both handlers run. It should then assert that after OnDispose neither handler is invoked.